The single and batch delete paths in RUDService build their lookup predicates by casting each entity to IEntity<TEntityId> before reading Id. The cast is noise, since TEntity already exposes Id elsewhere in the same class, and it puts a conversion into the predicate that the query provider then has to handle. The lookups should read the entity's Id directly, with no change in which records are found or deleted.

Four places in the delete code build predicates as lambdas and pass them to FindAsync or GetFilteredAsync: the single delete, the delete by request list, the second single-item delete, and the range delete by entities. Each one writes ((IEntity<TEntityId>)x).Id. In the same file, the batch path already calls ToDictionary(x => x.Id, x => x) with no cast, so TEntity must expose Id on its own, probably through a generic constraint on the class. If these predicates become expression trees, which is likely given how they are passed, the cast leaves a Convert node in each predicate. A provider then has to look past it or translate around it. That is extra work at best and a translation failure at worst. Dropping the cast gives plain member access on the entity parameter.

I am changing only the predicate bodies. The null check that returns early when FindAsync finds nothing, the Take bound of mapped.Count or ids.Length, and the guard on items.Any() before the range delete all stay as they are. If Id is declared more than once, for example through an explicit interface implementation or a hiding member, x.Id could bind to a different member than the cast did. I should check the constraint and the entity types for that. A test should confirm that each delete path still finds and removes the matching records, and that missing ids are still skipped without an error.